In the MD5 hashing helper in LogManager, the digest bytes sit in a variable named `array`. The name says nothing about what it holds, which makes the routine harder to read. Give it a descriptive name without changing the hex string the method returns.

The helper creates an MD5 instance and encodes the input with Encoding.ASCII, so non-ASCII characters become '?'. It computes the digest into a byte array called `array`, then appends each byte formatted with "X2" to a StringBuilder, which gives an uppercase hex string. The only problem is readability. `array` names the type, not the contents, and the loop bound and indexing both repeat that vague name. Renaming it to `hash` makes the loop read as "format each byte of the hash".

This is a pure local rename. It touches the declaration, the loop condition and the indexer, and nothing else. The ASCII encoding, the "X2" format and the return value all stay exactly as they are, so callers and any stored hashes are unaffected. I am leaving the encoding quirk alone on purpose, because changing it would change the output. A test should pin that a known input still produces the same uppercase 32-character digest as before.